The test suite has grown overlapping and slow-to-maintain cases. Several facts cover behaviour that other tests already exercise, or that no longer earns its own test. I want the suite trimmed so that each remaining test pins down something distinct. Where a dropped case still checks something useful, that check should move into a neighbouring test rather than be lost.

This collision test file ends with a standalone fact, InterpolatorKeepsWaypointsAndRefusesUnequalWidths. It exercises TrajectoryInterpolator rather than collision behaviour. It checks that LinearInterpolate yields a midpoint of { 0.5, 5 }, that CubicInterpolate with three waypoints and a subdivision of 3 returns 9 points, keeps the middle waypoint at index 4 and dips below the straight line, and that a waypoint of unequal width throws ArgumentException. It is the only reason the file imports Beltelor.Core.Solvers.

As part of the wider trim, I am removing that fact and the now-unused using. I am not folding its assertions in here, because nothing else in this file touches the interpolator. I still need to check whether other tests cover the interpolator. If they do not, its waypoint-preservation and width checks belong in a solver-focused test, not in this file. The collision tests above it, including the LearnAllowedFromPose assertions, stay as they are. After the edit, the file should still compile without the Solvers namespace and its remaining tests should pass unchanged.